In two places where a new row is inserted, the code copies the warehouse value from the first existing row of the body table. The local variable holding those rows is called `rs1`, which says nothing about its role. Give it a name that makes clear these are the document's body rows. Behaviour must not change.

In both spots, a new `DataRow` is being filled in. The first sets "FREE_ID" to "T" and fills "ACT_DSC" from `dr["NAME"]`. The second takes "UP" and "DEF_NO" from `rsTemp[0]` and inserts the row at `itm`. Each calls `dt.Select()` with no filter, which returns every row of `dt`. If at least one row comes back, the new row's "WH" is copied from the first one. The result is stored in `rs1`, which sits awkwardly next to `rsTemp`, `row` and `dr` and hides that it means "all current body rows". I'll rename it to `bodyRows` in both places. Each is a local declared inside its own block, so the two renames don't clash.

This is purely a rename. The `Length > 0` guard, the index 0 access and the "WH" column stay exactly as they are. I considered replacing `dt.Select()` with `dt.Rows`, but that would be a code change rather than a clarity fix, so I'm leaving it out. Before renaming I still need to check that no other `bodyRows` is in scope at either place. No test change is needed beyond confirming the file still compiles and the warehouse is still copied as before.